Scrolling the output window's horizontal bar before any thickness map has been computed should not fail; today the redraw runs on a grid that does not exist yet. Each redraw also leaves its old back-buffer bitmap undisposed. Scrolling with no data should do nothing, and old buffers should be released. The output window tests need to cover both behaviours and stay valid once buffers are freed.

hsb_ValueChanged currently calls DrawChart with the saved thick grid unconditionally. Before the first calThick, thick is still null, so simply moving the bar breaks. I am guarding both scroll handlers on thick being non-null and disposing the previous _backbuffer in both DrawChart overloads. That has a knock-on effect on the tests. The highlight test keeps a reference to Picture(ow).Image as its "plain" bitmap and then calls DrawChart again. That second call creates a new buffer and frees the old one. The picture box image is probably that same buffer object, so the test would read pixels from a disposed bitmap. It should take a copy with new Bitmap(...) instead of casting the live image. The later "lit" image is the current buffer, so it can be read directly.

For the scroll test, I want to pin down the null-grid case. Setting the horizontal bar's value (40) before any calThick must neither throw nor produce an image, so the picture's Image stays null. After that, the existing check still has to hold: moving the bar to 60 once a map exists replaces the image. Finding the HScrollBar now happens twice, so I am pulling it into an HBar helper next to the Picture helper. The vertical bar's Scroll path is guarded too, but it is fired by user scrolling rather than by setting Value, so I am leaving it out of this test.